Two bugs in the betting wager mock. When a scheduled task run on the main thread throws, the awaiting caller hangs forever instead of seeing the error. Separately, the SGPx cached widget calculate-bets method calls the plain cached widget endpoint instead of the SGPx one, so it returns the wrong results.

The scheduling helper waits for a delay, then uses Xamarin.Forms.Device.BeginInvokeOnMainThread to run scheduledTask in an async lambda and set completionSource once it finishes. The caller then awaits completionSource.Task. If scheduledTask throws, TrySetResult never runs and the exception escapes into an async void lambda on the UI thread. The awaiter then never completes, and the optional finished callback never fires. I wrap the call in try/catch and pass the exception on with TrySetException, so the caller sees the fault where it awaits. Neither swallowing the error nor setting a result on failure would show it. A test should throw from scheduledTask and check that the awaiting call faults with that exception and does not hang.

CachedWidgetCalculateBetsSGPx forwards to _wagerApiClient.CachedWidgetCalculateBets, which is probably a copy-paste slip. It should call the client's SGPx counterpart. A test can check that the SGPx client method gets the request.